Code that answers a hero vote or a hero-vote refresh has to build a response object and set its status field by hand every time. I want a short, readable way to get a ready-made success or failure result for both response types, so handlers stay concise and consistent.

VoteResult carries updatedUpvotes and updatedDownvotes, and RefreshHeroesVoteResult wraps heroVotes behind a property. Both derive from UserInterfaceRequestResponse, which probably supplies the Status field of type RequestStatus. Today every caller creates a new instance and sets Status itself, and that repetition invites mistakes. I'll add static expression-bodied properties on each class that return a fresh instance with Status set to RequestStatus.Success or RequestStatus.Failure. Making them properties with `=>` rather than cached static fields matters: each access builds a new object, so a caller who goes on to fill in vote counts or heroVotes never changes a shared instance. The names differ, Failure on VoteResult and Failed on RefreshHeroesVoteResult, and I should check that callers use the right one.

The other files that build these results by hand should switch to the new properties. A test should check two things. First, each property returns an object with the expected Status. Second, two accesses give distinct instances. The other fields keep their defaults: zero counts and heroVotes left unset, probably null.